Resetting the protected user's password only reports which user was reset, or nothing when there was no protected user. When it fails, the installer can't tell the user why. The reset should say plainly whether the password was changed and, if not, give the reason, so the message shown is accurate. The connection test's return type should also admit no text.

Today `RestablecerPasswordProtegidoAsync` on `ISqlAdmin` returns the name of the reset user, or null when there was no protected user. A null or a name is all the caller gets. Any other reason the reset did not happen has no channel except an exception, and the caller cannot word a useful message. I want to flip the contract: null means the password was changed, and a string is the reason it was not. "There is no protected user" becomes one of those reasons. This matches how `ProbarAsync` already returns either a result or the reason. I am not adding a separate result type, because a nullable message keeps the interface small. Since the signature stays `Task<string?>`, the compiler will not flag callers that still read the string as a user name. I have to find each call site and invert its check by hand, and update the real implementation and any test fakes.

I am also widening `ProbarAsync` to `Task<string?>`. Its summary still says it returns the version on success and the reason on failure. Implementations and callers probably need a look so they handle null deliberately instead of printing an empty value. Tests should pin down that a successful reset yields null, and that a missing protected user yields a non-null message rather than null.